In the skill label scripts, the value behind each displayed skill level sits in a local called `temp`. The name says nothing about what the value is. This makes the Update logic harder to read and review. The local should have a descriptive name, and the displayed text and the behaviour should not change. Sibling scripts have the same naming problem.

In SkillText3.Update, a float local named `temp` gets one of Globals3.runxp, flyxp, swimxp, climbxp or energyxp divided by 10, picked by the `skill` enum. Any value other than Run, Flying, Swim or Climb falls through to energy. `Mathf.Floor(temp)` then goes into the label after the translated skill name and "Lvl" or "Level". The value is the skill level, so I'm renaming it `level`. This is a pure rename. I'm not touching the branching, the division, the cast or the SetText call.

I could also fold the branches into a helper that is shared with SkillText. But that would change structure in several files at once, which is more than a naming cleanup should do. The same rename belongs in SkillText, which reads Globals2. The `item` locals in the duck-display scripts should become `ducktype` or `character`, to match the global each one reads. A test only needs to check that the label text for each skill, and for the energy fallthrough, is the same as before.